The polyline-adjusting code that shifts vertices by diffX and diffY casts the loop index to int before calling RemoveVertexAt and AddVertexAt, though GetPoint3dAt takes the same index without a cast. The cast is noise. Remove it without changing behaviour.

Both branches replace one vertex at a time. For the X shift, each vertex is rebuilt with the next X and the current Y. For the Y shift, it keeps the current X and takes the next Y. The index i goes to GetPoint3dAt as is, but RemoveVertexAt and AddVertexAt get it wrapped in an (int) cast. Since the same i goes to GetPoint3dAt uncast, it is probably already an int, so the casts do nothing and only suggest a type mismatch that isn't there. I still need to check the loop declarations to confirm i is an int before relying on that.

I am only dropping the casts. The remove-and-re-add approach stays as it is, including the comment that bulge and widths reset to 0. The index passed stays the same, so no edge cases change. If i turns out not to be an int, the build will fail on those calls, so compiling is the real check. A test that shifts a polyline along X and along Y should still give the same vertex coordinates.